Two problems in the main form. The "Actualizare din supermarket-bo" menu always says the company account from BO was synced into PLATI, even when BO has no company account, so the message is misleading. The user manual also fails to open on Linux under Mono, and nothing opens. The menu should say when BO has no company account and that the data was only reloaded. The manual should open on Linux as it does on Windows.

The BO update menu awaits paymentRepository.DetectBoUpdate(), reloads with LoadData(), and then always shows the success text. DetectBoUpdate forwards to EnsureBoOwnAccount, which already gives back a nullable BoOwnAccount, but the non-generic Task return type throws that value away. I'll make DetectBoUpdate return Task<BoOwnAccount?> so the menu can see the account. When it is null, the menu still reloads and then says BO has no company account and the data was reloaded. Any exception still goes to the catch and shows under the menu title. I should check other callers of DetectBoUpdate, though widening the return type shouldn't break plain awaits.

The manual is opened with Process.Start and UseShellExecute = true. Under Mono that shell execute finds no program to open the file, so on Linux nothing opens. When Environment.OSVersion.Platform is PlatformID.Unix, I'll start xdg-open directly with the path in quotes, since the Help folder sits next to the EXE and the path may contain spaces. Windows keeps the shell-execute path. A missing xdg-open throws and falls into the existing catch. A test should cover the null-account message and the quoted path argument.